The sale result class carries dead code. It has a private static `curTxnId` field that is never assigned or read. It also has a private `getTxnId` helper that builds a 32-character timestamp-plus-random transaction id, and nothing in the class appears to use it. The installment result class has a near-identical private copy of the same helper. A third class keeps its own copy, and that copy's documentation points readers at the installment class's version. Please remove the unused pieces so readers stop reasoning about id generation that never runs, and make the remaining documentation stand on its own.

In SaleResult, `curTxnId` is documented as never assigned or read. `getTxnId` is private and static. It appends `DateTime.Now` formatted as "yyyyMMddHHmmssfff" and then, when the seed is positive, fifteen digits from a `System.Random`. The seed is the first 8 digits of `Ticks`. If the seed is not positive it logs and returns "". It also writes the timestamp, the ticks and the final id or error to the console. Because the method is private, only code inside SaleResult could call it. The `TXN_ID` written into the JSON string comes from a `txnId` value, and that is not this helper. Before deleting, I still need to confirm that no member of the class calls it. The compiler will settle that.

The installment result class has the same private helper with the same seeding and "" fallback, and I believe it is also uncalled there. I'll delete both copies. The other option is to keep them and fold them into one shared utility, but that only makes sense if something needs them. Reviving unused code that has a known seeding weakness, where calls within the same roughly 17-minute window share a random tail, is the wrong direction. A third class still has a live `getTxnId`, and its summary says "Same format as in InstllResult". Once the installment copy is gone, that comment points at nothing, so I'll reword it to describe the format directly. That copy's behaviour is not touched here. Its seeding still needs its own look separately.

Because only private, uncalled members are going away, the visible behaviour should not change. The public properties `EcrRefTxnId` and `Status` and the JSON built from `txnId`, `totalAmt` and `totalForeignAmt` stay as they are. A clean build is the main check, since it will fail if any caller of either removed helper exists. An existing serialization test, or a simple one asserting the sale JSON output for fixed inputs, would show that output is unchanged.